The dialog tests check that entering the service password unlocks the calibration page and the serial-number menu item. They do not check that the service group on the Information page appears. A regression that leaves that group hidden after a correct password would pass unnoticed. The test should also show that the group starts hidden before the password is entered, and is visible afterwards. A new set of page tests will also need to answer dialogs. The helper that answers a dialog of a given type should be usable across test classes instead of private to the dialog tests.

At present DialogTests carries a private static helper, On<T>. It returns a Func<Form, bool>. That function ignores forms that are not of type T. For a matching form, it queues the supplied action through BeginInvoke, so the action runs once the message loop is free. This lets the dialog's own message boxes be answered in the meantime. Every test here hands that function to a Dialogs instance. The upcoming PageTests class will drive the Information, settings and calibration pages, and probably needs the same thing for its own dialogs. Copying the helper would give two copies that could drift apart.

The helper belongs with Dialogs, since it builds exactly the handler Dialogs consumes. I'm moving it there as a public static method and deleting the private one. Each call site in DialogTests becomes Dialogs.On<ConnectForm>, Dialogs.On<PasswordForms> or Dialogs.On<SerialNum>. The body stays the same: the type test, the BeginInvoke, and the true/false return that tells Dialogs whether the form was handled. The tests keep their current timing. I'm not turning it into an extension method or a base test class. A static method on Dialogs reads naturally at the call site and needs no inheritance between test classes.

For the password test, I look up the GroupBox field gbService on form.wInformation through Ui.Field. I assert it is not visible right after App.Connected, before any password dialog runs. After the wrong-then-right password sequence has finished, I assert it is visible. This sits alongside the existing checks on wCalibration and TSMenuItemSetSerialNum.

One edge case is that Visible on a WinForms control also depends on its parents being shown. Both assertions read the same control on the same open main form, so the pre-password false must come from gbService itself, or from a parent that the password also makes visible. If the Information page is not visible after connecting, that first assertion could pass for the wrong reason, and this needs a check. The finished test should show that the group is hidden before the password and visible only after a correct one. It should also show that the moved helper still answers the connect and serial-number dialogs as before.